The attack tests cover only the hero's melee swing, and even that test assumes no critical hit can happen. If a critical ever lands, the expected damage is wrong and the test fails for no real reason. Skill hits delivered by a missile or by an area scope have no test at all, so a break in them would go unnoticed. I want the damage expectation to hold whether or not the hit was critical. I also want tests showing that a skill's missile hits what it touches and then stops, and that a skill's scope opens on its target and hits at most once per interval.

Today the swing test works out the expected damage inline. It multiplies the hero's damage by the basic skill's attack box fDamageRate, then applies attack² / (attack + defence + 1), floored at 1. The comment above it states that no critical or miss rate is in play. Nothing in the test enforces that, so if a critical does roll, the goblin loses more HP than the test expects. I don't want the test to rely on a table value staying at zero.

The fix I prefer is to have the test learn from the game whether this particular hit was critical, and fold that into the expected value. I don't want to force the critical rate to zero, because that would stop the test from exercising the real path. The defender raises On_DefenderReaction with a result that carries a critical flag. I subscribe before the hit and record it. The expected damage then becomes the base formula, multiplied by 1 plus the attacker's CriticalDamageRate ability when the hit was critical, and floored at 1. I still need to check that the game applies the floor after the critical multiplier, as I'm assuming. Because the formula is needed in three places, I pull it into a small static helper. It takes the attacker, the defender, the rate and the critical flag, and each test passes its own rate: the attack box's, the missile shooter's, or the scope's.

For the skill paths I need an enemy whose skills use missiles and scopes. The magician, creature 102, fits: its basic skill names missile shooter row 1, and its second skill names scope row 1. I place it six units ahead of the hero, facing back, and report the hero's collider to its sight with OnTriggerEnter. Then I wait up to 30 steps for sight.Target to become the hero. The hero's collider is also the body I later hand to the missile and to the scope, so one helper can return both.

For the missile test, I snapshot the existing Missile objects before calling Attack_E(true). That way I pick out exactly one new missile that is shooting. Pooled missiles from earlier are probably still around, which is why I need the snapshot. I let a few steps pass and confirm the hero's HP hasn't changed. That shows the missile doesn't hit on its own before the engine reports contact. Then I send OnTriggerEnter with the hero's body. HP should drop by the formula at the shooter's fDamageRate, and IsShoot() should turn false, because a hit ends the missile.

The scope test follows the same pattern through Skill(1, true). I take the single newly enabled Scope and check that it sits at the hero's position, since the skill targets the hero. OnTriggerEnter should deal the scope-rate damage. An immediate OnTriggerStay must leave HP where it is, which pins down the once-per-interval rule. I'm not testing a second hit after the interval passes. That would depend on timing, and the bound itself is the behaviour I care about.

The swing test otherwise stays as it is: a single hit on enter, nothing more on the following stay, and the same World.NoErrors check at the end. I only replace its inline arithmetic with the helper and the captured critical flag, and reword its comment so it no longer claims criticals are impossible.